The day, week and month checks in ActivityMgr each store their result in a throwaway `flag` local and then return that local. This adds noise to small helpers that people read often when debugging activity schedules. The checks should read as direct returns, with behaviour unchanged: the same bit or week lookups and the same results.

ActivityCheckDay and ActivityCheckMonth convert curTime with GameTool.ConvertTime using the server time zone. They then look up the ActivityOpenField row and test a bit: mDayFlag against now.Day, or mMonFlag against now.Month. ActivityCheckWeek passes (int)now.DayOfWeek to ActivityOpenLogic.IsOpenWeek. All three assign the answer to a bool named flag and immediately return it. The local carries no meaning, so I return the expression directly. The conversion and field lookups stay exactly as they are. Nothing else needs to change, because the signatures and call sites are untouched.

I am deliberately not folding the three helpers into one generic routine, and not caching the converted time. Doing either would change structure beyond a readability cleanup. A null pField would throw before and after equally, so this tidy-up does not alter that. Because the logic is identical, a test only needs to confirm that the existing results hold for known timestamps. That means a set and an unset day bit, a set and an unset month bit, and an open and a closed weekday.